The pairing endpoint that reads the host port and timeout from the request body casts both values to int, even though they already appear to be ints. The redundant casts add noise and likely trip the build's redundant-cast warnings. Behaviour must stay exactly the same: same defaults, and only positive values are honoured.

In the request handler, after deserialising the optional body, hostPort falls back to _configStore's StreamingSidecar.Port, or 47989 if that is missing, and ttl falls back to 120. Each request value is used only when the pattern "is > 0" matches, and the value is then cast explicitly with (int). As far as I can tell, HostPort and TimeoutSeconds on the DTO are nullable ints, so .Value is already an int and the cast does nothing. I still need to confirm that on the DTO type. If either were a wider type such as long, dropping the cast would not stop these lines compiling, because var would make the variable a long, and that would not show up straight away.

I am only dropping the casts, not reshaping the expressions. Something like GetValueOrDefault would change how zero or negative values flow through. Keeping the "is > 0" guard and the ternaries means null, zero and negative inputs still fall back to the defaults. No tests should need changes. The existing ones, or a quick check that a body with a zero or missing port gets the configured port and ttl 120, should still pass.